The screens reach the shared session state through an accessor called "animator", and the navigation field on it is called "previous type", yet it actually records the screen to open when the current one closes. Anyone reading the pause menu, the about screen or the form base class has to decode these names, and a comment in the base class even apologises for them. The accessor and the navigation get/set pair should carry names that say what they are: session settings, and the next form to show. Behaviour must stay exactly as it is, with every caller and test updated.

Today `PauseMenuScreen` goes through `Context.GetAnimator()` for everything session-wide: resetting the move counter, flagging a new game, resetting the timer, toggling the ready flag, asking `HasPlayedBefore`, reading `GetTolerance` for the idle rotation and `GetTitle` for the caption. Every button that leaves the menu calls `SetPreviousType` with the screen to open next (level select, solver, cube editor, blank screen, credits) or with null for exit, then closes. The constructor also sets it to null right after building the button font, before the body font. The comment in `GameFormBase` admits that the animator object doubles as the session settings and that "previous type" marks the screen to go to when this one closes.

That is the problem: both names mislead. The value is not the previous screen, it is the next one, and the object is not doing animation for these callers, it is holding settings. The fix I want is a straight rename on the renderer and the settings object. `GetAnimator` becomes `GetSettings`, and `SetPreviousType`/`GetPreviousType` become `SetNextForm`/`GetNextForm`. The other members keep their names. `SetCounter`, `SetNewGame`, `GetTimer`, `GetReady`/`SetReady`, `GetTolerance`, `GetTitle`, `GetAssetNameA`/`GetAssetNameB` and `SetCurrentType` all read fine as settings members.

I considered two other routes. One keeps the old names as aliases next to the new ones. That leaves two spellings for the same state and does nothing for readers of old call sites. The other pulls the settings out of the animator into a separate object that the renderer owns. That changes who owns the state and could shift behaviour, when all I want is names that match what the code already does. A pure rename keeps every call sequence identical, so the only risk is a missed call site, and the compiler will catch those.

The edge cases are about order, not names. In `PauseMenuScreen`, the `GameFormBase` constructor first sets the next form to `PauseMenuScreen`. The pause menu's own constructor then sets it back to null, so closing without a choice exits. Both steps must stay in that order. In the resume branch, the pending-ready reset and `ResetView` still run before `CanResume`, and a failed resume still falls through with the menu open. In `AboutForm2`'s closing handler, the check that the next form is not `SetupForm` still has to run before `SetCurrentType(null)`. In the new-game branch, a first-time player still gets the prompt and not the reset.

Beyond this file, `GameFormBase` needs the same rename in its constructor, where `InitializeGraphics` takes the settings and `ActiveSession` is assigned. It also needs it in its button handler, for play, options, pause, reset, help and solve. Its comment should be reworded so it describes the renderer handing on the settings and the next form, not apologising for the names. `AboutForm2`'s website comment should say settings instead of animator. The other screens and the settings class itself probably call or define these members too, and I still need to sweep those.

The existing tests should be updated, not rewritten, since behaviour is unchanged. `NewGameShowsThePromptUntilAGameWasStarted` should assert the next form and the disposal state through the new accessors. The scramble test should still expect `SolverForm` as the next form. The button test should still expect `PauseMenuScreen` after exit, along with the ready flag set and the timer stopped. If those pass unchanged apart from the names, the rename has not moved any behaviour.